Several protobuf message properties in the `msg` namespace can be set but not read. On the season message this covers `season_id`, `h1z1_season_score`, `history_highest_h1z1_season_score`, `h1z1_clear_score`, `h1z1_clear_score_time` and `h1z1_season_score_inherit`. Game code that receives these messages cannot look at the season score, clear score or inheritance values it was sent. The serializer also needs to read a member to write it out. These fields should be readable like every other message field, with their stored values and defaults unchanged.

Right now each of these properties is backed by a private field such as `_season_id` or `_h1z1_season_score` and has a setter that stores the value, but no getter. So the value can only be assigned. Anything that reads `season_id` or `h1z1_clear_score` fails to compile. Serialization through a `ProtoMember` attribute probably has trouble too, because it needs to read the value back out. The `ProtoMember` and `DefaultValue` attributes, with defaults of 0, or 1000 for `h1z1_season_score`, are already in place. The only thing missing is read access.

The fix is to add a plain getter that returns the backing field, in the same block style the file already uses for its setters. I'm not adding any logic, validation or lazy default. This keeps the behaviour identical to an ordinary auto-like property, and a default-constructed message still reports the values its backing fields hold. Other generated message files have the same gap, for example `player_id`, `ladder_season`, `exp` and `title_id`. Some fields there, `flag` and `is_summary_ntf`, are expression-bodied read-only properties with no setter. They need both accessors so they can be assigned and deserialized. Those files have to be fixed in the same pass, and I still need to check any other message files that have the same pattern.

A test should set each property, read it back, and round-trip a message through the protobuf serializer. It should also confirm that an unset message reads its backing-field defaults.